When a terminal answers a firmware-save request or confirms a face-access answer, subscribers get no event. Both operations should raise their own completion events, like memory format does. Callers then learn the outcome, including failures.

The dispatch switch picks an event handler for each MessageType that has a case. MemoryFormat, InquireFingerprint and FaceResponse each have a case, but SaveFirmwareOnTerminal and ConfirmAnswerToTheFaceAc do not. So no handler is chosen for them, and their results probably never reach anyone. I am adding a case for each that points to a dedicated completed event: SaveFirmwareOnTerminalCompleted and ConfirmAnswerToTheFaceAcCompleted. Those events must be declared in the part of the class I am not changing here. I am not folding them into an existing event such as FaceResponse, because subscribers would then need to tell unrelated results apart.

There is one edge case. The failure path elsewhere raises MessageType.AccessConfirmationRequest, and that has the same value as ConfirmAnswerToTheFaceAc. A C# switch cannot carry two labels with the same value, so one case serves both names. That failure then lands on ConfirmAnswerToTheFaceAcCompleted, and the comment at that catch block has to say so. Tests should show that each of the two message types raises its own event. They should also show that an exception on the access-confirmation path arrives at the face-ack completed event with the error attached.